When a profile report request filters only by country codes, with no stat names or gamer handles, the generated Vertica query is malformed: the country-code filter is appended with a leading AND even though no WHERE clause exists yet. That filter combination should produce a valid query. Separately, the per-interval data reader should release its command and reader reliably, so connections aren't left with open readers.

The query builder appends " AND ra.CountryCode IN (...)" whenever parameters.CountryCodes has entries. That only works if an earlier filter already opened the WHERE clause. From the condition I'm adding, the clause is probably started by the statNames or gamerHandles filters, so a request with country codes alone yields "... AND ra.CountryCode ..." with no WHERE, and Vertica rejects it. I'll pick the keyword from statNames.Any() || gamerHandles.Any(): AND when either is present, WHERE otherwise. Tracking a "where started" flag across all the filter blocks would be more general, but the existing code already keys off these collections. I still need to check that the earlier blocks open WHERE under exactly those conditions, and that nothing after this block assumes otherwise. A test should cover country codes alone, with stat names, with gamer handles, and with neither.

In the method that reads PerIntervalData, the VerticaCommand and VerticaDataReader are never disposed. An open reader can block later commands on the same connection. I'll wrap both in using blocks and keep the row mapping unchanged: Interval from column 0, and Value from column 1 only when it isn't DBNull. The results list is created before the blocks and returned after them.